Aggregating PAM and GICS across partners crashes with a null reference exception when a partner has no PAM or GICS value and another partner follows it. A missing value should count as empty, so the aggregation finishes and gives the same result as for an empty value.

The loop keeps running `pam` and `gics` strings. While one is "", it takes the current partner's value outright. Otherwise it calls `Equals` on it and falls into the mismatch branch if the values differ. If `p.Pam` or `p.Gics` is null at that moment, the running value becomes null. On the next partner, `pam == ""` is false, so `pam.Equals(...)` runs on a null reference and throws. The comment blames a null `p.Pam` coming after a non-empty value, but `"A".Equals(null)` just returns false. The crash really comes from the running value itself becoming null.

I could switch to a null-tolerant comparison such as static `string.Equals` or `==`. But that still lets null into `pam`, so the `== ""` "take next value" check would no longer fire. I'd rather coalesce to "" when assigning, which keeps the running values non-null and makes null act exactly like empty. I'll also fix the comment. Tests should cover a null PAM followed by "A", which should give "A" with no exception. They should also cover all-null partners, which should stay empty, and the same cases for GICS.